The items content (merchant, ring, silver wire, amulet, Enchant skill, Shine spell) can only be reached by calling the shop, artificing and enchanting systems directly. A player has no action of their own that opens the Shop, Artificing or Enchant screens. The item templates and the merchant's stock also carry no durability, so they may be destroyed as soon as the inventories update. I want a Boarding School student to know actions that visit the merchant, artifice and enchant. I also want the items to have a working durability, so the items part can be played through in a real day.

Today the items part builds the merchant's stock from the Ring, Silver wire and Amulet templates and gives each a size, quality and worth. Stock instances copy those values from their template. Nothing sets durability. An item at 0 is destroyed when the inventories are updated, so these items would vanish once a real day runs. The existing item test got around this by building the game with NewGame.Create and calling PurchaseSystem, inventory, artificing and enchanting directly, never going through a day. I now want the test to schedule real actions, and then durability starts to matter.

For durability, I set DurabilityMagnitude and DurabilityMaximum to 10 on each of the three templates. Each stock instance copies both values from its template, the same way it already copies Quality and Worth. If I set it only on templates, the instances on sale would still start at 0. I don't know yet whether artificing copies durability from the recipe's result template. That needs a look, because an artificed amulet at 0 would disappear.

For the actions, the content builder probably already teaches the Boarding School background actions through Teach, and the DayTests comment lists that background's known actions. I add three one-turn actions with a small helper, because all three need the same shape: a name, a description, Duration 1, DurationType.OneTurn, and a single effect of one EffectType. Three hand-written Add<Action> blocks would repeat all of that. The helper derives keys from the name with spaces stripped, so "Visit the merchant" becomes Items30.Action.Visitthemerchant. Those keys have to stay unique among the builder's keys. "Visit the merchant" uses a Purchase effect. Its subject is a SelectionItem whose path is "490001/490002;" plus the merchant's Guid, meaning the catalog or specific catalog pinned to this merchant. Its target path is "40001/40015/40136", meaning character then self. Artifice and Enchant take no sections, because the player answers them on the screen the effect opens. So the helper accepts a null callback.

An edge case comes from the screens answering through a window. In tests no window answers. The visit should still succeed and expose the merchant as its single subject, while Artifice and Enchant fail because nothing was chosen. That is the intended headless behaviour, not a bug in the content.

The DayTests.StartedGame comment needs to list the three new known actions. The item test should start from StartedGame, then schedule Visit the merchant, Artifice and Enchant on the next day for morning, afternoon and evening. After resolving and running the day, it should check three things: the visit's ExecutionStatus is Success, its subject is the same merchant instance, and the other two report Failure. It then reuses that merchant for BuyItem and the rest of the flow.